The MenuMisiLog screen still refers to the old Galmelio names: the GalmelioServices namespaces, the GalmelioMais.Core.Web base control, and the UserHelper check for Galmelio program users. The shared libraries and the rest of the Pessoal screens are moving to the Inovar names. This screen must follow, or it will stop building against the renamed libraries. Its behaviour and access rules should stay the same.

Today MenuMisiLog imports the GalmelioServices namespaces (Utilities, Converters, DAL, DALDTOs, and the root). It inherits GalmelioMais.Core.Web.UserControlBase. In DefineAcesso it checks UserHelper.TipoUtilizadorProgramaGalmelio before looking up a configuracaodeAcesso entry that matches Grupo and NomeDescritivo. The other screens going through the same rename, such as JINSS_Angola, MenuBancoAngola, JFicheiroSepaMillenium and MenuADSE, now use InovarServices, InovarMais.Core.Web and TipoUtilizadorProgramaInovar. Once those libraries carry only the new names, the old references here will no longer resolve. The fix is a straight rename with no logic change. I considered adding aliases to keep the old names working, but that would leave two names in use while the rest of the codebase has already committed to Inovar.

The rest of the file should stay as it is. That includes the Pessoal imports, the IConfigureAccess implementation, and the shape of the lookup, including the fact that the found _Acesso is not used afterwards. I still need to search this file for any other inline Galmelio references. A build is the real check. After that, a quick run should confirm that an Inovar program user bypasses the profile lookup and other users still go through the Find.